Enemies wait too long between attacks. The delay before the next attack should count from when the attack started, so the total gap matches AttackDelay. Currently the time already spent in the attack is added to the wait instead of subtracted, which stretches the cadence.

In MakeAttack, when attackStartTime is set, the current time is taken as the start. Then diff is computed as attackStartTime minus Time.timeSinceLevelLoad. Because the start lies in the past, that value is zero or negative, and it is passed to ResetAttackDelay. The doc comment even shows the result: with AttackDelay 1.5 and an attack that started 0.4 s ago, the new delay becomes 1.9. That leaves 1.9 s from the hit frame, which is 2.3 s from the start, not the intended 1.5 s. The sign is simply reversed.

I'll flip the subtraction to Time.timeSinceLevelLoad minus attackStartTime, so diff is the elapsed time and is positive. The comment should change to match: diff 0.4 gives a new delay of 1.1. This assumes ResetAttackDelay subtracts its argument from AttackDelay, as the comment's arithmetic implies. I still need to check that, along with any overrides of ResetAttackDelay. If the start branch just set attackStartTime to now, diff is zero and the full delay applies. A test should confirm that the next attack begins AttackDelay after the previous start.